The reconciler compares quantities against a hard-coded 1e-12 tolerance in two places: the negative-position check and the stop-coverage check. Other code in the project hard-codes thresholds the same way. These literals can drift apart silently. The dust tolerance should be defined once and shared, so every dust comparison agrees and changing it is a single edit.

Right now the Reconciler flags a ledger position when quantity is below -0.000000000001m, or when the open-lot sum and the position differ by more than 0.000000001m. In the stop check it reports missing cover when covered is less than wanted minus 0.000000000001m. The 1e-12 value is a dust tolerance, and the ledger probably uses the same idea when it decides whether a lot is closed. If I copy the number into each spot, the reconciler could someday disagree with the ledger about what counts as zero. So I'll refer to a single Ledger.Dust value instead. I'll leave the 1e-9 lots-versus-position tolerance alone, because it is a different tolerance. The comment above the check still describes both values correctly.

The same cleanup is happening elsewhere. For example, the 30-day and 60-day stage lengths in the strategies view should come from StageBook rather than literals. Any remaining 1e-12 literals in the ledger itself still need a look. Tests should pin the boundaries on both sides. A position of exactly minus Dust must not be flagged, and anything slightly more negative must be. Cover equal to wanted minus Dust must pass, and cover just below that must report a stop difference.